Two event handlers in the translator's main form have misleading names. The handler that clears the input box when its extra button is tapped is named as if it belonged to a picture button. The handler wired to the text box's Click event carries a garbled, doubled name. This makes the code hard to follow and invites mistakes when someone edits or rewires these events. Behaviour should stay exactly the same. Only the names should match what each handler actually handles.

Right now the constructor subscribes touchTextBox1.ExtraButton1Clicked to a method called touchPictureButton5_Click. That method only sets touchTextBox1.TextBoxText to an empty string. Nothing about it relates to a picture button, so anyone reading the form probably looks for a touchPictureButton5 control in vain. Separately, the designer setup wires touchTextBox1.Click to touchTextBox1_GotFocustouchTextBox1_Click, which enables inputPanel1. That name reads like two handler names run together. It is especially confusing because a real touchTextBox1_GotFocus handler is subscribed right next to it. I'll rename the first to touchTextBox1_ExtraButton1Clicked and the second to touchTextBox1_Click, following the usual control_event convention.

This is a pure rename. Both bodies stay untouched, and each subscription has to point at the new name: the manual one in the constructor and the one in the initialization code. I'm not merging the Click and GotFocus handlers, because they are separate events and may do different things. Before renaming, I need to check the rest of the project for any other subscriptions or direct calls using the old names. Any that exist must be updated too, or the build breaks. The check afterwards is simple. The form compiles, tapping the extra button still clears the text, and clicking the text box still enables the input panel.